The tools tests open the playground's menu scene and the skill editor scene by reaching into engine and signal internals directly, not through the command interface they use for everything else. The game's start should be able to open a scene by name, so tests and scripted runs stay within commands.

Right now OpenMenu in ToolsTests dispatches OpenSceneSignal through SignalRegistry with SceneNames.Menu, and the skill editor test calls SceneManager.LoadScene("SkillEditor") itself. Every other step goes through game.Run with a text command, so these two are the odd ones out. They are also the only places where the test knows how scenes are opened. The host's Execute already handles wait, click, drag, screen and quit. I want a "scene NAME" command there.

The host needs to cover both routes. If the name parses as a SceneNames value, it dispatches the signal, the same way the drop screen's Back opens the menu. Otherwise it falls back to SceneManager.LoadScene, which covers SkillEditor, a scene the game does not name. After either one it runs a frame.

The tests then become game.Run("scene Menu") and game.Run("scene SkillEditor"), each still followed by "wait 1". The comments need rewording to say that the start's command now does the opening. The existing tests should pin down that both the menu and the skill editor open and that their buttons respond.